The ViewState-backed property getters in the Manage controls name their local variable `obj2`. The name carries no meaning and makes readers wonder whether an `obj1` exists somewhere. This affects IsSelected, CommandName, CommandArgument, Text and ForeColor in this file, and the same pattern appears in sibling controls. The getters should use a plain, consistent local name so the code reads cleanly. Behaviour, defaults and the public API must stay exactly the same.

Each getter here reads a key from ViewState into a local called `obj2`. If the value is null it returns the default: false for IsSelected, string.Empty for CommandName, CommandArgument and Text, and Color.Empty for ForeColor. Otherwise it casts the stored value and returns it. Nothing else in these getters declares an `obj` or `obj1`, so the suffix is unexplained noise. I'll rename the local to `obj` in every getter in this file. The same `obj2` pattern exists in the menu control's TitleHeight, ButtonHeight, TitleBackImage, CollapseIcon and ExpandedIcon getters, so I'll apply the same rename there to keep the two files consistent.

I considered a shared helper or the `?? default` form to shorten the getters. I'm holding off because that changes shape, not just naming, and a pure rename is easy to review as behaviour-neutral. The setters, the ViewState keys, the casts and the null-fallback defaults stay exactly as they are, including the comment that the IsSelected default matches its DefaultValue. Since it's a local-variable rename, there's no public surface to update. I still need to check that no getter has another local named `obj` in the same scope that would clash. Existing tests that read these properties before and after setting them should pass unchanged. If there are none, a quick check would cover two things: the unset defaults (false, empty string, Color.Empty), and the values coming back after a round trip through the setters.